When a web page's host name cannot be resolved, the error handler only shows the "Seite kann nicht gefunden werden" message if the exception text contains the German wording. On systems whose exception text is not German, that branch is skipped. Unresolvable hosts should be reported with the same "page not found" message and URL whatever the system language.

The handler matches on substrings of LStr_Fehler with InStr to pick a friendly message for Hauptprotokoll_anzeigen. For DNS failures it only checks for the German text "Der Remotename konnte nicht aufgelöst werden". The .NET exception text is localised, so on non-German systems that check fails. The error then probably falls through to a later branch or a generic fallback that I still need to check. The status value NameResolutionFailure (from the WebExceptionStatus enum) probably appears in the text no matter the language. I will add it as a second condition with OrElse on the same branch.

I am keeping the existing German check because the German message may not contain the status name. I am also keeping the string-matching approach rather than rewriting the handler around the typed WebException status, because every other branch here works on the text and a larger refactor is out of scope. I still need to confirm that NameResolutionFailure cannot also show up in the text of an error that an earlier branch in this ElseIf chain is meant to catch. A test should feed both the German text and a text containing only NameResolutionFailure, and check that each gets the "Seite kann nicht gefunden werden:" message with the URL.